The connector's session code has naming and style inconsistencies that make it harder to read. One local uses snake_case (error_code) where the surrounding C# uses camelCase. A parameter is PascalCase (JavaDate). GetEndTimeFromSaml uses opaque locals (result, d, t) and the bare number 10000 for the millisecond-to-tick factor. I want these cleaned up so the names say what the values are and the conversion factor is self-explanatory. Behaviour must not change: the same log text and the same computed expiry times.

In the ERROR_GENERAL branch, the code reads the error code into a local named error_code and logs message plus the code in parentheses. ConvertFromJavaCalendar takes a parameter named JavaDate. GetEndTimeFromSaml reads the NotOnOrAfter condition from the singleton session's SAML assertion into a variable called result. It builds the Unix epoch as d. It multiplies getMillis() by a literal 10000, adds d.Ticks, stores the sum in t and returns t.ToLocalTime(). The arithmetic is right, since one millisecond is 10,000 ticks, but the names hide it. A reader has to rely on the comment to know that 10000 is not arbitrary.

I'll rename error_code to errorCode and JavaDate to aCalendar. The a-prefix matches the aJodaDate parameter style used elsewhere. In GetEndTimeFromSaml, result becomes notOnOrAfter and d becomes epoch. I'll replace 10000 with TimeSpan.TicksPerMillisecond, which is the framework's name for exactly that value. I'm folding the temporary t into a direct return because it adds nothing. I'll leave the existing comment in place, since it still describes the computation, including the Unspecified kind that ToLocalTime treats as UTC. The certificate expiry code in another file has the same 10000L literal, and it gets the same constant so the two conversions read alike. While I'm at it, a couple of region labels in the insurability code are misspelled or misleading and get corrected.

Nothing observable should move. The log string is built identically, and the tick value is numerically the same. A test worth keeping would feed a known millisecond value, say 1,000 ms, and assert that the result is one second past the epoch in local time. That pins the conversion against future edits.